The menu controllers name the spawned particle component `mP`, which is cryptic and makes the opening coroutines harder to read. Give that local a descriptive name across OdyseeMenuController and the other menus that spawn menu particles, with behaviour left exactly as it is.

In OdyseeMenuController, when the menu opens, the code shakes the camera and spawns "MenuParticles" from PoolManager's "Pool". It keeps the SortingLayerExposed component in a local called `mP`, parents it to the menu at the local origin and calls UpdateOrder with bg.SortingOrder + 10 so the particles draw over the panel. The name `mP` says nothing about what it holds. The same two-letter local appears in RetryMenuController, UnlockMenuController, LoginRequestMenuController, DailyErrorController, UsernameMenuController, SettingsMenuController and ContinueMenuController, so I rename it to `menuParticle` in all of them to keep them consistent.

This is purely a local rename. The pool spawn, the Instantiate calls, the parenting, the local position and the sorting orders (bg.SortingOrder + 10 here and in RetryMenuController, 101 elsewhere) stay untouched. Where a file declares the variable on one line and assigns it on the next, I merge the two into one declaration. I could pull the four repeated lines into a shared helper, but that is a larger change and out of scope here. There is no new behaviour to test. A compile check plus opening each menu to confirm the particles still appear and draw over the panel is enough.